The test and view-model source files put their using directives inside the namespace block, and this no longer matches the convention the rest of the codebase is moving to. We want the directives placed at the top of each file, above the namespace declaration, with the same grouping and order, and with no change to behaviour. Keeping one layout makes the files easier to read and keeps the style rules consistent across projects. It also makes it obvious where a new import belongs. The test files for order entry, blotters, shell start-up and market data are included.

Right now this test file opens the namespace Platform.Tests.ViewModels and only then lists its imports. These include System and its collections, composition and task namespaces, the DradaLix.Platform crypto, equity and enum namespaces, DradaLix.Shared, a long run of global::Platform.* namespaces for managers, services, test helpers and the execution and market view models, and finally Xunit. The using lines are indented one level inside the namespace braces. The class after them is documented as getting the order entry and blotter view models from the program's container, CompositionContainerManager.

What's needed is purely a layout change. The directives move to the top of the file, ahead of namespace Platform.Tests.ViewModels, and they lose their indentation. I keep the existing blank-line grouping, so System, then DradaLix, then the global::Platform block, then Xunit, and I keep the order inside each group. I'll leave the namespace body, the doc comment and the class alone.

The main risk is name resolution. Inside a namespace that begins with Platform, a bare Platform.Shared could bind relative to the enclosing namespace. That's probably why these imports are written as global::Platform.*. At file scope that ambiguity goes away. The shell view-model file in the same sweep already uses plain Platform.* at the top, but I'll keep the global:: prefix here. It is still valid outside a namespace, and removing it would change more than I need to. Moving a using outside a namespace can occasionally pick up a different type when an inner and an outer namespace both define the same simple name. I'll check that the test project still builds, and in particular that unqualified type names referring to Platform.Tests.Shell or Platform.Tests.PlatformCore helpers resolve to the same types as before.

Other files need the same treatment for consistency: the shell view model in Platform.ViewModels.Shell, the shell start-up tests in Platform.Tests.Shell, and the market view-model tests in Platform.Tests.MarketViewModels, along with more I'll go through one by one. If the project has an analyzer or editorconfig rule for using placement, it probably has to be switched to "outside namespace". Otherwise the IDE will push the directives back inside or raise warnings, and I should look at that setting.

No new test is needed, since there's no change in behaviour. The existing tests are the check. This file's order entry and blotter tests, the shell start-up tests and the market view-model tests should all compile and pass exactly as they did. A clean build with no new style warnings confirms the directive placement is accepted project-wide.